The repository interface in NORNEZA.Infrastructure.Core makes callers pass more than they often need. The visible GetEntities overload requires a BaseFilter. The ordered-query and paged-query methods require an orders dictionary, and the paged one also requires explicit pageSize and startIndex values, even when the caller only has a typed ordering action. Partial updates have to spell out isSave just to list field names. Callers want shorter entry points for these common cases so that query and update code reads cleanly, while all existing signatures keep working unchanged.

Today UpdateEntity takes the entity, an optional isSave flag defaulting to true, and then params field names. Anyone who wants a partial update with the default save has to write true before the field names. The GetEntities overload here takes an expression plus a BaseFilter. The ordered variant takes an orders dictionary and a nullable orderBy action. The paged GetOrderPageEntitiesSync wants pageFilter, orders, pageSize, startIndex and orderBy all at once. These all describe one query pattern, with the extra arguments usually passed as null or defaults, which is noisy. I plan to add narrower overloads to the interface rather than change or reorder the existing ones, because changing them would break every current caller and implementer.

Overload resolution is the main risk. UpdateEntity(entity, params updateField) sits next to UpdateEntity(entity, bool isSave = true, params updateField). A call with field strings or with a bool picks one clearly, but a bare UpdateEntity(entity) needs checking so it does not become ambiguous. Likewise the new GetEntities(expression, isTracking, paths) must not clash with other GetEntities overloads elsewhere in the interface. Passing a string as the second argument would not go into paths even if no bool is given. The new GetOrderEntities and GetOrderPageEntitiesSync take a non-nullable orderBy with no orders dictionary. That keeps their parameter lists different enough, but a call passing null for orderBy probably still resolves to the dictionary form and deserves a look.

Every class that implements this interface has to gain these members. I expect each to forward to the existing fuller overload: no filter for GetEntities, no orders dictionary for the ordered forms, and paging values taken from pageFilter for the paged form. Tests should confirm each short form returns the same results as the full call it stands for. They should also cover that tracking and include paths are still respected, and that a field-list update saves by default.